An application that uses a DIN pipe or an "Other" pipe does not come back correctly after it is saved to a .vta file and opened again. The reopened application can show the wrong pipe type, or the wrong pipe size, instead of the pipe that was saved. We need DIN and Other applications to reopen with the same pipe type and size they were saved with, just as ANSI applications already do. Without this, users get a different pipe than the one they entered, and every result that depends on the pipe is quietly wrong.

When the form collects its pipe data, the "ANSI Pipe" branch sets the ANSI fields and resets the DIN number and the Other wall thickness and outside diameter to zero. The "DIN Pipe" and "Other" branches only set their own fields and leave the other types alone. If the user first had an ANSI pipe (2 inch, schedule 40) and then switches to DIN or Other, the stale ANSI outside diameter and schedule stay in cPipeData and are written to the .vta. On reopen, the loader probably finds those leftover ANSI values and restores an ANSI pipe. The fix is to have each branch zero the fields of the other two types, the same way the ANSI branch already does. That keeps the rule in one place, the collection step, instead of teaching the loader to guess which set of fields is current.

To test this, I want WaterApplication to build the same water case on any pipe type. I am adding an optional pipe argument that defaults to "ANSI Pipe", so existing callers keep their behaviour. The helper still fills cboPipeOD and cboPipeSchedule with 2 and 40 before it sets cboTypeOfPipe. That order is deliberate: it leaves exactly the stale ANSI values that trigger the bug. For the DIN and Other cases the helper keeps whatever first size the form picks for that type.

The test loops over "DIN Pipe" and "Other". For each, it records the size the form shows: the concatenation of cboDIN_Number and txtOtherOutsideDia, since only one of them is meaningful per type. It then stores the application to a temp .vta, closes the window, and opens a fresh one. It loads the file, calls UpdateFormWithApp, and asserts both the pipe type and that same size. Each pass closes its window and deletes the file in a Finally, so a failure in one pass does not leave a stale file for the next.